Only the SVG export test points Mono's file dialog at the test's home folder. Every other UI test that opens a save or open dialog can start in a stale or missing folder left over from earlier runs, and then the dialog asks for a folder first. That makes those tests unreliable. Every dialog-driven test should start in the test's own folder.

Right now the export-image test sets MWFConfig's FileDialog/LastFolder to _home through reflection before it clicks btnExportImage. That fixes the problem for this one test only. Mono keeps that setting shared across all runs. If the folder it names, or the Desktop fallback, no longer exists, the dialog asks for a folder first instead of taking the typed name. Any other test that opens a file dialog has the same exposure, so setting the folder per test is the wrong level.

I'll move the call into the shared Open() helper, just before the FrmModeler is created, so every test gets it. I'll drop it from this test and keep the short comment about the typed .svg name. GetType can return null on a non-Mono runtime, so I'll use ?. there rather than let it throw. The export test should still find the file containing "<polyline"; other dialog tests probably deserve a look too.